In the method of the clipboard table-creation handler that builds the reading instruction, the text-style flags sit in a local named just `flag`. Next to `interiorStyleReadFlag`, that name is vague about which kind of style it carries. The local should say what it holds, and behaviour must not change.

The method starts with `TextStyleReadFlag.All` and notes in a comment that alignment comes in with the text flags. It starts the interior flags at Background | Borders, ORs in `InteriorStyleReadFlag.All` when `advancedImports` is set, and then passes both values to `WithTextStyleReadFlag` and `WithInteriorStyleReadFlag`. The text value lives in a local called `flag`, while its sibling is `interiorStyleReadFlag`. That asymmetry makes it easy to pass the wrong one at the final call. I am renaming the local to `textStyleReadFlag` so that it matches its sibling and the enum it holds. Adding a comment would leave the ambiguity at the point where the value is used.

This is purely a rename. It touches the declaration and its one use in the return, and the values, conditions and call order stay the same. No test needs to change. Existing tests should still show that the instruction carries all text flags and the expected interior flags in both modes.